The party screen no longer fits the shared UI kit's vocabulary. The same ideas go by different names on different screens. One screen asks for a confirmation dialog as "Asks" and another as "Dialog". The press-twice guard is "ClickAgain", "Press" or "Arm" depending on the screen. The picker's arguments also use names that no longer match. The party screen should build against the kit's agreed names and behave as it does today. Disband still confirms by dialog or by a second press, and "Choose ›" still opens a multi-select member picker that saves the roster.

Today the party screen imports Jalnolor.Ui.Rules with a static using, as if Rules were a static class whose members it can reach directly. The rest of the Ui work treats Rules as a namespace, so that import has to become a plain namespace using. The other screens settle on one word per idea: Tone.Bad becomes Tone.Danger, Risky.Leave becomes Risky.LeaveKolony, and every press-twice confirm becomes Confirm.TwoPress. This screen has to follow, or it stops compiling.

In the Disband button, the guard choice stays the same. When `at == Guard.Dialog` the button asks through a dialog, and otherwise it arms on the first press and shows "Disband?". I only move that from Confirm.Asks and Confirm.ClickAgain to Confirm.Dialog and Confirm.TwoPress. The ArmedLabel, ConfirmTitle and ConfirmText stay as they are, so the look and wording of the danger button do not change.

The member picker is the other place that touches the kit. I am qualifying PickerView and Option as Ui.Kit rather than a bare Kit. With the Rules namespace now imported, and another screen needing Villagers.Life.RelationRules spelled out in full, a bare Kit is probably open to ambiguity in this scope. The fuller qualifier is cheap and clear, and I prefer it to adding another using that could bring in more collisions. The picker's named arguments follow the kit's names. The multi-select flag is `multiple` instead of `all`, the save callback is `commit` instead of `chosen`, and an Option's second line is `detail` instead of `subtitle`. What they carry stays the same. It is still multi-select, the callback still calls BandRoster.SetMembers(colony, _id, chosen), and the detail still joins energy, food and the Elsewhere note.

Choices keeps its ordering and de-duplication. Live villagers come first and are recorded in `present`. Reported people are skipped if their token is empty or already present, which also drops duplicates inside the report itself. Apart from the detail argument, only the element type of the returned list changes to Ui.Kit.Option. I have to make sure every other caller of PickerView and Option in this file uses the new names too, and that nothing else here still relies on the old static import of Rules.

A test should check that a guard of Dialog gives Confirm.Dialog and any other guard gives Confirm.TwoPress. It should also check that the picker comes up multi-select, that it commits through BandRoster.SetMembers, and that its options show the energy and food text with the "elsewhere" note. A villager who is both live and reported should appear only once, with the live condition.